Opening the player info equip panel leaks memory. Each time the panel is shown, it creates a fresh render texture for the 3D model preview, and nothing ever frees it. Repeatedly opening and closing the panel keeps piling up GPU memory. The texture should be released when the panel is disposed.

Right now the setup code in PlayerInfoEquip builds a RenderTexture as a local variable. It starts it at 50x50 with a depth argument of 10, resizes it to 485x440 and assigns it to mCamera.targetTexture. Once that method returns, the panel keeps no reference to it. dispose() destroys bgEffect and other objects but can never reach the texture. A RenderTexture is a native Unity object, so garbage collection does not free it, and it is probably only released on a later UnloadUnusedAssets if nothing still points to it. Every open therefore leaves one behind.

My fix is to keep the texture in a private renderTexture field and destroy it in dispose() behind a null check, in case dispose runs before setup. The ride windows and CameraModelContainer get the same kind of cleanup. I could also clear mCamera.targetTexture first, as CameraModelContainer does; that probably matters less here if the camera goes away with the panel. A test should open and dispose the panel several times and check that the RenderTexture count stays flat.